The add-in's code has collected a lot of small clutter: locals set to an empty string and then overwritten at once, temporaries that only exist to be returned, and the document GUID variable name spelled out by joining a name head with "DocGUID" in more than one place. None of it changes behaviour, but it makes the code harder to read and lets those names drift apart. Please tidy this up across the add-in so the code reads plainly. Document variables, image lookups and version migration must behave exactly as now, and existing documents must still open correctly.

In this file several spots are needlessly wordy. The loops over doc.InlineShapes and doc.Shapes declare altname as an empty string and then assign AlternativeText on the next line. The stored index maximum is parsed into docmax only to return it, and the tag index parser does the same with index. The variable lookup by tag declares buf outside the loop, resets it to empty, assigns var.Value and returns it. Each of these can become a direct initialisation or a direct return with no change in what happens. The try/catch around the Convert.ToInt64 calls stays, so a value that will not parse still ends up in the same catch path.

The one change with some risk is the GUID variable name. The GUID lookup compares var.Name against MSL.msl_VarNameHead plus "DocGUID", and the version migration renames MSL.msl_VarAltTextHead plus "DocGUID" to the same joined name. The project already names other variables through MSL constants, such as msl_VarName_ImgVarIndexMax, so I want the two GUID names handled the same way: msl_VarName_DocGUID and msl_VarAltTextName_DocGUID. I still need to look at whether MSL already defines these. If it does not, I have to add them. In either case each must build to exactly the string the joined form makes now. If they differ even slightly, documents saved earlier lose their GUID on read, or the migration renames the wrong variable.

I am leaving the variable loops themselves alone. The lookup by tag still uses Where and Take(1) and returns the first match or an empty string, and the GUID read still sets DocGUID and returns 0. Rewriting those flows is a different job from this tidy-up.

The same kind of clean-up goes through the other files: redundant temporaries and initialisations, an unused trimCount, and needless float casts. None of those should change behaviour either. A test should confirm that a document saved before this change still yields the same DocGUID. It should also confirm that a version 1 document still has its alt-text-head GUID renamed to the name-head GUID and its index maximum removed. Finally, it should check that a stored value that does not parse, and a tag without a numeric span, still produce the same results as before.